The Clone methods in the archive-path classes are hard to read. In FilePathWithArchiveFunction, the copy is held in a local variable named after the class with a "2" on the end. That name is also wrapped in an empty, unnamed #region, which hides the whole body when folded. The class summary comment names a class that does not exist (FilePathWithArchivingFunction). The collection class FilePathWithArchiveFunctions uses the same awkward naming. I want these methods tidied so they read clearly, with no change in what Clone returns.

Right now FilePathWithArchiveFunction.Clone builds a new instance into a local called FilePathWithArchiveFunction2 and copies ten fields into it: dateTime, fileName, fileNum, fileSize, fileType, libraryPath, path, position, susieControlIndex and susieArchive. The existing comment says these are strings or value types, so the copy shares nothing mutable. The local's name is just the class name with a suffix, which makes each assignment line look like a static member access. The bare #region/#endregion pair adds nothing but a fold point with no label. I'll rename the local to `clone`, drop the region, and correct the summary comment to match the real class name. The field list, the order and the returned object stay exactly as they are.

The collection's Clone in FilePathWithArchiveFunctions has the same naming pattern, FilePathWithArchiveFunctions2, so I'll rename that local to `clone` too for consistency. That loop appends the same element references rather than cloning them, so the copy shares its items with the source. I'm leaving that behaviour alone because this is only a readability cleanup. Nothing here changes a public signature, so callers need no changes. Any existing test should still pass. A useful one would check that a cloned FilePathWithArchiveFunction matches every field of the source and is a distinct instance.